The site-validation routine in GarmeNo copies each loop variable into a throwaway local (localSolvetorSite, tmpSite) and names the split output resbis, which obscures a short piece of logic. Tidy it so it reads directly, with no change in which sites are removed or saved.

For each solvetorSite, the loop copies it into localSolvetorSite. It then sets ScmController.Profile to that site's profile and runs adl_ls_site with ';' as the separator. It splits the output into resbis and queues the site in sitesToRemove when its Id does not equal the first field. A second loop then copies each queued site into tmpSite and removes it from siteList.SiteList, and the list is written to file. The local copies add nothing, because neither the try body nor the removal loop captures the variable in a closure. That is the usual reason for such copies, and it does not apply here.

I will use the loop variables directly and rename resbis to resultFields. I keep the separate sitesToRemove pass, because removing inside the first loop would change the collection while it is being enumerated. The catch path and the comment about Profile staying on the last site stay as they are. A test should confirm that the same sites are removed for matching, mismatching and throwing lookups.